The filing number in the 4.2.1 suppliers/clients record is typed as a decimal, yet it is a 12‑position text field in the layout. When it comes back from the database as text with leading zeros, those zeros are lost or the read fails. The value should round‑trip as text, so the generated file keeps exactly what was stored.

In the domain record, NumeroDeArquivamento is a decimal read through _NumeroDeArquivamento.GetDecimal(). The file-side record already formats it with a StringConverter of width 12 at positions 187–198, so the field is really text. A value like "000123" coming from the database either loses its zeros through the decimal conversion or fails to convert. My fix is to make the property a string, read with GetString() and set directly. I prefer that to keeping the decimal and padding with zeros when writing, because padding would create zeros that were never stored and still would not cover non-numeric content.

This also changes the code around it. The file-side record's property becomes a string. The infra mappings that cast DocNum to decimal now need DocNum.ToString(). Test fixtures that set 7 now need "7". The test should load "000123" from a DataRow through LoadFrom and check that the third line has it right-aligned in 12 characters at offset 166.